Updating an existing task alert or task rule alert does nothing today. Only added alerts are propagated from a task to its child tasks. If the input carries update tables for task notifications or task rule notifications, they are ignored. If the add table is missing from the input entirely, the code throws instead of skipping it. Edited alerts need to flow to child tasks the same way new ones do. This matters because users who change an alert on a parent task expect the children to change with it. Missing add tables should be tolerated.

Right now the notification section reads odsInputData.Tables["INPUT_ADD_TASK_NOTIFICATION"] and checks Rows.Count directly. The rule section does the same with "INPUT_ADD_TASK_RULE_NOTIFICATION". If a caller sends only update data, the table indexer returns null and the Rows access throws. Both add checks need a null guard in front of the count. When rows are present, the code copies the add table into odtInputTaskNotificationDetails (or the rule equivalent) and adds a ROW_STATUS column defaulting to "A". Nothing ever looks at INPUT_UPDATE_TASK_NOTIFICATION or INPUT_UPDATE_TASK_RULE_NOTIFICATION. That is why updates never reach the children.

The downstream logic already works from the details table. For rules, it takes distinct RULE_IDs via DefaultView.ToTable and merges against the rule's child tasks and stored alerts. So the least invasive fix is to feed update rows into the same details table, marked with ROW_STATUS "U". Then whatever already branches on row status, or matches on key columns, sees them. I still need to check that the later merge treats "U" sensibly and not just "A". Adding a parallel update pipeline would duplicate the child lookup and merge code, so I'd rather append.

An update row identifies the task's own alert by NOTIFICATION_ID. It may not carry the columns used to find matching alerts on child tasks: LOGIN_NAME and NOTIFICATION_EVENT_TYPE, plus RULE_ID for rule alerts. Those are also the old values, and those are what the children still hold if the update changes them. So for each update row I read the key fields from the stored row in WBS_TASK_NOTIFICATION or WBS_TASK_RULE_NOTIFICATION by NOTIFICATION_ID. I'll use CDBManager.GetFieldValue with a MakeParm equality parameter, and a single helper that takes the table name and key list serves both sections. An empty result goes in as DBNull so it doesn't match as an empty string. One query per key per row is chatty, but update volumes should be small.

There are edge cases. If there were no add rows, the details table is still null, so the helper clones the update table's schema. Any key column or ROW_STATUS missing from the result then gets added as a string column. If add rows exist, ImportRow only copies columns the details table already has. Extra update-only columns are dropped, which is fine as long as the merge doesn't need them. ROW_STATUS in that case is the existing column with default "A", and I overwrite it explicitly. Writing to the last row after ImportRow is only correct because ImportRow appends, so I set values on Rows[Count - 1] right after each import.

In the rule path, odtMergedNotifications gets added to a new DataSet, odsUpdateTaskDetailLoad, inside what looks like a per-rule loop. Now that updates can make more rules flow through, I'm wary of the table still belonging to an earlier DataSet, and Tables.Add throws in that case. So I detach it from any existing DataSet first. I'll also adjust the comment on distinct rule ids to say it covers updated alerts too.

Tests should cover several things. Input with only update tables and no add tables must not throw, and must produce "U" rows with keys resolved from the stored alert. Mixed add and update input must keep add rows as "A" and update rows as "U". An update whose NOTIFICATION_ID has no stored row must give null keys. In the rule case, several rule ids must not trip the DataSet ownership error.